The loan calculator reports the commission amount the wrong way round. When the user chooses to skip the commission, the entered commission still shows. When the commission is counted into the interest, the borrower still pays it, yet it shows as zero. The summary should show the commission in every case except when it is skipped.

Right now `WielkoscProwizji` is forced to zero only when `prowizjaKredytu` is `ProwizjaKredytu.WliczonaWOdsetki`. For every other option it takes `prowizja`, and that includes the case where the user asked to ignore the commission. The condition points at the wrong option. A commission folded into the interest is still a real cost, so hiding it understates what the loan costs. A skipped commission should not appear at all. The fix is to zero the amount for `ProwizjaKredytu.Pomin` instead and to update the comment to match. I keep this as a single assignment before the `switch` rather than setting it in each case. That keeps the reported figure apart from how `KwotaDoWyplaty` and the instalments are worked out.

I still need to check that `Pomin` is handled in the `switch` and in the UI that picks the option. It probably should leave `KwotaDoWyplaty` equal to `kwotaKredytu` and add nothing to the interest. Tests should pin three things. `Pomin` gives a zero commission. `WliczonaWOdsetki` reports the full `prowizja`. The remaining options keep reporting `prowizja` as before.